When the search filter command sits on a grid view editor's tool strip, it should show as a combo box listing "All" and the recent filters. Picking an entry should run that filter and store it. Today this path is untested and may not behave this way.

The existing test already drives the grid view editor through a filter search and checks the view count caption, "Found 2 results. Showing 1." What it never covers is the tool strip form of ViewSearchFilterCommand. Menus are not the only place this command lives: the grid view example adds it to a strip next to the view count and Empty Database commands. So I want to pin down how it behaves when placed with AddTo on a ToolStrip. The first item on that strip should be a ToolStripComboBox.

After CommandRouter.UpdateUI has filled the combo, I select index 0, which should be "All". That choice should reach the database as the wildcard "*", so it is the last entry in db.Filters. It should also persist "*" under "Filter" in the editor's registry. Running UpdateUI before selecting matters, because otherwise the combo probably has no items to pick from. The command code behind this may need work that I still have to check.